The web mapping profile file still refers to the old product namespaces. Its imports point at ObbeNo.* and MelveVia.Migrate.Migration.Core, its ConfigurationModel alias uses the ObbeNo name, and the file declares itself in ObbeNo.Web.App_Start. The rest of the solution is being renamed to the PoweredBy root namespace, with the migration core library under mireza.Migration.Core. Once those assemblies stop exposing the old names, this file will no longer compile. It needs to use the new names so the mapping profile keeps building and behaves exactly as it does today.

At the moment, WebMappingProfile is a partial class that derives from AutoMapper's Profile. It sits in ObbeNo.Web.App_Start. It pulls in a long list of ObbeNo.Common, ObbeNo.DataAccess, ObbeNo.MigrationInterface and ObbeNo.Web.Models namespaces, plus MelveVia.Migrate.Migration.Core. It also aliases ConfigurationModel to ObbeNo.Web.Models.ConfigurationModel. The aliasing is probably there to avoid ambiguity with a same-named type in one of the other imported namespaces. The mapping body needs no edits, because it resolves types through these usings.

The underlying need is a solution-wide rename. Other projects have already moved to PoweredBy.Domain, PoweredBy.Web.Controllers and so on. The migration core is now reached as mireza.Migration.Core and mireza.Common. MelveVia.Grpc.Common, by contrast, keeps its name, but this file does not import it anyway. I'm keeping the change to a pure prefix swap. That means I'm not adding global usings, dropping unused imports, or merging the oddly duplicated MultiselectController and MultiSelectController namespaces. Both casings are imported today and presumably both exist, so touching them would risk a behavioural change hidden inside a rename. The alias stays in place and only its target namespace changes, so the ambiguity it resolves stays resolved.

The namespace declaration has to move to PoweredBy.Web.App_Start as well. WebMappingProfile is partial, so every other part of the class must be renamed the same way, or the compiler will treat them as two separate classes. Any code that registers or looks up the profile by its full name, such as the AutoMapper configuration, assembly scanning, or config files that name the type as a string, also needs a look. Fully qualified references written inline elsewhere in this file would need the same treatment, much like the ConfigurationType check in SourceChooseController.

There is no logic to unit-test here, so the checks are about wiring. The solution should build cleanly. AutoMapper's AssertConfigurationIsValid should still pass with the renamed profile loaded, which proves every destination member is still mapped. A quick search should turn up no lingering "ObbeNo" or "MelveVia.Migrate" references in the web project, leaving aside the MelveVia.Grpc imports that legitimately stay.